The app builder lets lifecycle event handlers be registered in several configuration calls, but nothing checks that handlers added under the same event name all survive and run in the order they were registered. Add coverage for this, so that a later call cannot silently drop or reorder earlier handlers.

ConfigureLifecycleEvents can be called more than once on the builder, and each call can add a handler under the same name through AddEvent. After Build, ILifecycleEventService is resolved from the app's services and GetEventDelegates<T> returns the delegates for a name. I am adding a test beside the existing builder tests. It registers "OnResume" twice, each in its own configuration call, with Action handlers that append 1 and then 2 to a list. It then runs every delegate and asserts that the list is exactly [1, 2]. That checks both that the first registration is kept and that the order is preserved.

The test also covers two edge cases. Asking for the same name with a different delegate type, Action<int>, should return nothing, so the lookup filters by type. A name that was never registered, "OnPause", should make ContainsEvent return false. The only other change to this file is a using for Ralnomex.LifecycleEvents. The app is disposed through `using var`.